The boost dictionary entry still reaches the game dictionary through the old `Core` namespace and its `Core.Game` using-directives. The rest of the client is moving to `CoreBase.Game`. This class should use that same access path, so it keeps compiling and behaving the same once the old access point is dropped.

Today this boost entry imports `Core` and `Core.Game` and looks up its category with `Core.Game.Dictionary.BoostCategories`. It first calls `ContainsKey(Type)`. If that fails, it logs "No category for boost" and returns, so `Category` keeps its default while `Type` and `IconPath` stay set. If it succeeds, it assigns `Category` from the map. The call sites elsewhere (`QuestButton`, the roulette and daily bonus panels, the advisors) are being switched to `CoreBase.Game` as well, so this file has to follow.

I'm changing only the qualifier, from `Core.Game.Dictionary` to `CoreBase.Game.Dictionary`, and removing the two now-unused using-directives. I'm not adding a using for `CoreBase`, because the other files reference it fully qualified and not through a using. I still need to confirm that nothing else in this file depends on a type from `Core`. The missing-category path must behave exactly as before. A test should check two cases: a known boost type gets its mapped category, and an unknown type logs the message and leaves `Category` at its default.